The core view models no longer build against the current helper signatures. Several calls pass named arguments or parameter names that their targets do not accept. These include the background-task runner's loading and exception flags, the membership-page parameter's constructor, the exception handler, the finish-good item view model and the branch lookup. There is also a call to a cache-clearing routine that is no longer reachable where it is used. The call sites need to compile again and keep their intent. In particular, tapping a pending tier must still open the membership page in its pending-approval view.

In this view model, the background loads (user refresh, consumer points, article list) and the navigation helpers (rewards, stamps, history) all call RunInBackground with throwException passed by name, and showLoading passed by name except in the points and articles calls, which pass it positionally. The pending-tier handler builds TierBenefitPageParameter with showTier: true. Those names probably no longer match the current signatures, so the file fails to compile. Sibling view models have the same kind of mismatch: isFiltering on the same parameter type, showLoading on HandleExceptionAsync, container on FinishGoodItemViewModel, ignoreShowOnlyRemoteBranches on GetBranches, and the unqualified ClearSafeLocalData call.

I want to fix the callers rather than put back the old overloads. Restoring parameters only to satisfy stale call sites would split the API in two. In the points and articles calls I keep the positional false and drop only the exception flag. In the user-refresh call and the navigation helpers I drop both named flags. The pending-tier case must pass isShowingPendingApproval: true. The settings-side membership entry needs isShowingPendingApproval: false, so only the pending path lands on the pending-approval view.

The risky part is defaults. Dropping showLoading: false and throwException: false is only behaviour-neutral if RunInBackground now defaults to no loader and swallows errors. I still need to check that before relying on it, otherwise the quiet navigations could start showing a spinner or surfacing exceptions. The same goes for GetBranches. The comment at that call says the ShowOnlyRemoteBranches setting is deliberately ignored, so I have to confirm the remaining overload still does that. Once the build is green, a test should check that a pending tier navigates with the pending-approval flag set and that a non-pending tier does not navigate.